Removing a sub-record from a dataset corrupts the remaining entries in two cases. With ten or more sub-records, removing index 1 also throws away indices 10, 11 and so on, because their keys share the same leading text. When the record sits inside a parent structure, so its keys look like "A.B#3.X", the later entries are renamed to broken keys instead of being shifted down by one. Removal should drop exactly the chosen entry and renumber all later ones correctly, at any nesting depth.

In removeSatz, the first loop drops every key that starts with feldName. Going by the comment, that is a prefix match meant to catch the record's own fields and anything nested below it. But for a name like "B#1", the keys "B#10.X" and "B#11.X" match as well and are dropped with it. I will keep the prefix match and add one condition: the key is either exactly feldName, or the character right after the prefix is not a digit. That is narrower than changing it to an exact match, which would lose the nested entries. It is also simpler than parsing each key.

The renumbering loop searches obj for the end of the index with IndexOf starting from position 0. For "A.B#3.X" the fallback IndexOf(".") finds the dot inside "A." rather than the one after the index, so the parsed index range is wrong. Searching with feldName.Length as the start index, for the suffix, the prefix and the dot, fixes that. The rebuilt key also uses obj.Substring(k + 1), which always skips one character. When the suffix is empty, which "B#3.X" suggests it probably is, that character is the "." before the field name, so it gets lost. Skipping indicesSuffix.Length characters instead keeps the dot in that case and still skips a non-empty suffix.

The test should build twelve sub-records, both at the top level and under "A.", then remove index 1. It should check that twelve keys remain, that "B#anzahl" becomes "11", and that every later value has moved down by exactly one. I still need to confirm where the count key gets updated.